In Susanoo form, a peer that did not cast the charge or Kagutsuchi dash works out the dash direction from its own aim. On other clients the Susanoo can then face or dash a different way than the caster chose. Every peer should follow the direction the caster chose and sent.

In OnEnter, the code recomputes `way` on every peer. It flattens the aim ray's x and z and normalizes the result, or falls back to EmsShared.Forward when the flattened vector's sqrMagnitude is 0.01 or less. The comment there says `way` is fixed at this point and sent to the other peers. A remote peer probably receives `way` through OnDeserialize before OnEnter runs, so this recompute overwrites the sent value with a local aim ray. That local aim ray is probably stale or meaningless on that peer, and the characterDirection facing that follows then points the wrong way.

I'm wrapping the computation in `isAuthority`, so non-authority peers keep the deserialized `way`. The near-vertical fallback stays authority-only, since the caster has already resolved it. The sibling charge state has the same flaw and needs the same guard around its `way` computation, next to where `linked` is already authority-only. The test should feed a serialized direction of (1, 0, 0) into a non-server EmsCharge and EmsKagutsuchi, set each as the Body state, and assert that CharacterDirection.forward.x comes out as 1.